The monitor view should list every notification the service sends. A notification whose Sender has no '.' in it, for example plain "Scale", probably never appears in the list today, while "Svc.Host" shows up as "Svc". Such a sender should be listed under its full name, with its task ID beside it, so that users watching the monitor see all traffic and not only senders whose names contain a dot.

The code that fills the Sender column keeps only the text before the first '.'. It most likely cuts the name at the position of that dot without checking that one exists. For a name without a dot that search finds nothing, the cut fails, and the error is probably swallowed by the surrounding handler, so the row is dropped without any message. I still need to confirm the exact call. The fix is to use the whole sender when there is no dot and keep the current cut when there is one. Splitting on '.' and taking the first part would behave the same, but a plain check beside the existing comment reads more clearly. I also want to update that comment with the no-dot case. A name with a leading dot, or an empty name, should produce an empty cell rather than an exception.

The test should drive the real receive path. I plan to open a TcpListener on loopback port 0 and point the MonitorPort in MTScaleKey.config at that port. Then I start MonitorLogs against a ListView on a shown form, accept the connection and write one Notify message with Sender "Scale" and TaskID "T1". The list is probably updated through the UI thread, so the test pumps Application.DoEvents for up to 100 rounds of 50 ms until a second row appears. It then checks that row's Sender and TaskID cells. In finally it stops the monitor, restores the config file and stops the listener.